The game code still depends on the PlayStation-specific input key alias and on the `eng.ENGD_*` damage-group constants. The build should stop relying on these leftovers. Damage groups should be passed as plain group numbers, so the chain and the enemies keep their separate groups without the old constant holder.

WGChain builds its ENDamaged with `eng.ENGD_NO0`. The comment says that group NO0 is meant to differ from the enemies' NO1. The file also imports an INTKEY alias from `Sce.PlayStation.Core.Input.InputManager`, and that alias seems unused here. Across the project the damage-group constants and that alias are being dropped. The boss classes now pass a literal 1, so the chain should pass group 0. I write it as `0u`, probably to match an unsigned group parameter. I keep the existing comment, because the meaning of 0 versus 1 still lives there and nowhere else.

I could add local named constants, but the other damaged objects already use bare numbers, so consistency wins. Removing the alias only compiles if nothing in this file uses INTKEY, and I still need to check that. I also need to check that the `eng` type is no longer referenced anywhere else. A test should confirm that player shots still hit enemies and that the chain stays in a different damage group from bosses and bits.